The numeric-input handlers in the toolbar text-box control all use a local variable called `result` to hold the value parsed from the typed or pasted text. One handler parses into a `short` under that name and two others parse into a `double` under the same name. The name does not say what the variable holds. The range messages ("数值{0}大于最大值{1}的范围限制！" and the minimum-value counterpart) also read that variable, which makes the code harder to follow. I'd like these parsed values to have a clearer, consistent name, with no change in behaviour.

Right now each handler declares a local named `result`. The text-input handler declares it as `short`, passes it to `Int16.TryParse(e.Text, ...)`, and only uses the success flag. It then falls back to checking for a leading minus sign when `MinValue < 0`. The two later handlers declare `double result` and fill it with `double.TryParse(m_txtBoxContent.Text, ...)`. They compare it against `MaxValue` and `MinValue`. When the value is out of range, they restore `lastLegalText`, keep `SelectionStart`, and format one of the two range messages with the value. "Result" sounds like an operation outcome, not the number the user entered, and the same vague name appears in three places with two different types.

I'm going to rename the variable to `number` in all three places. That means the declaration, the `out` argument, both range comparisons, the inner `if (number > MaxValue)` branch, and the arguments passed to `string.Format`. Other options would be pulling the parse-and-check into a shared helper, or using inline `out var` declarations. Both would change the code's structure, and that is more than I want here, since the two `double` blocks differ a bit in what follows them. A plain rename keeps every comparison and message exactly the same. Each variable is local to its own method, so nothing outside the method depends on the name. I still need to check that none of these methods has a field or parameter called `number` that the new local would hide or clash with.

Behaviour has to stay the same: the strict `>` and `<` bounds, the restore to `lastLegalText` with the caret position kept, and the exact error strings. A test should type or paste values just above `MaxValue` and just below `MinValue`. It should check that the text goes back to the previous legal value, that `ErrString` holds the matching message with the rejected number, and that in-range values update `lastLegalText`.